The cancel-confirmation tests use a fake cancel dialog, so nothing checks that cancelling the wizard really asks the user through the dialog service with the right localized title and message. I want a single test that covers that path end to end, and I want the duplicated cancel checks in the install page tests gone.

Today the install page tests have SelectPage_CancelClosesTheWizardOnlyWhenTheUserSaysYes. It sets AnswerCancel on a FakeCancelDialog, runs CancelCommand and checks _navigation.Closed. The wizard page tests already have a theory, CancelClosesOnlyWhenTheUserAgrees, that checks the same close/stay behaviour on LicenseAgreementViewModel. Both replace the whole cancel dialog with a fake, so the real CancelDialogBox is never run. A wrong title or message key, or a yes/no result that gets lost, would pass both tests.

I'll rework the theory to build a real CancelDialogBox over a FakeDialogService that records which title and message YesNoMessageBox receives. It should assert that Closed matches the answer and that the recorded pair is ("CancelDialog_Title", "CancelDialog_Message"). OkMessageBox should throw so that any unexpected call fails loudly. Once that theory covers the behaviour, the select-page test adds nothing, so I'll delete it rather than wire it to the new fake. The install tests probably still use _cancelDialog to construct their pages, so I'll leave that field alone.